A sweep skill that spends its damage unit by unit fails to kill the first unit. It spends exactly that unit's hit points on it, armour then takes some of that off, and the unit survives. A sweep that pays a unit's hit points should fell it and carry the rest on to the next unit.

Today DealDamage takes Mathf.Max(0f, damage - Armor) and doubles it on a critical roll. A sweep seems to hand each unit just its hit points before moving the remainder on. With a tide of 100 against an E02 of 90 hit points, the E02 gets 90 less its armour and lives. Meanwhile E01 is meant to take the leftover 10 less its defence of 1. I would rather fix this where the hit lands than make the sweep add armour to what it spends. Making the sweep do that would mean reading each target's armour and the critical rule inside the skill.

So when the damage is at least the hit points left and is also greater than Armor, the unit takes its hp whole. Otherwise the old rule applies. The Armor condition keeps armour that blocks a hit entirely still blocking it. A critical still doubles, which only overkills. The fallen-unit early return stays as it is. A test should sweep an E02 and an E01 and check two things: the E02 is at or below 0, and the E01 lost 9, or 18 on a critical. The doc comment needs to say this.